When the app quits while a settings push is pending, the exit handler blocks the UI thread waiting for the flush. That wait can deadlock, so the final settings change may never reach the server. Quitting should still send the pending push, and a test should prove it.

Today SettingsSync's flush cancels the debounce. It then awaits Task.WhenAny of PushAsync() and a 3-second Task.Delay, and it captures the caller's synchronization context. App.OnExit blocks the UI thread on that flush. So the continuations inside PushAsync, and the flush's own continuation after WhenAny, are posted back to a thread that is blocked. They never run, and the wait never finishes. I move the push onto the thread pool with Task.Run(PushAsync) and add ConfigureAwait(false) on the WhenAny await. That way nothing waits on the caller's thread. I prefer this to changing OnExit to stop blocking, because exit must stay synchronous. It also covers any other caller that blocks on the flush.

The service test currently awaits PushAsync directly, so it never tests the exit path. I change it to run FlushAsync().GetAwaiter().GetResult() on a separate thread. That thread's context is a stub SynchronizationContext whose Post drops the callback, which is how a blocked UI thread behaves. The test asserts that the thread joins within 10 seconds. Then the existing reset-and-pull check shows the values really reached the server.